The schematic check window's code does not build in the current project setup. In this part of the form's logic, the read-only object lookups for stacked symbols and port blocks refer to AutoCAD's open mode by its short name, and the compiler no longer resolves that name to the AutoCAD type. Until it builds, the schematic check cannot be opened or run, nor driven by the automated checks being set up for it. The wanted outcome is that it compiles and behaves exactly as before.

In this part of SchematicCheck, every acTrans.GetObject call passes OpenMode.ForRead by its short name. That covers the stack-entity loop that reads each BlockReference and its GeometryExtentsBestFit, the walk over FirstEntity's BlockTableRecord looking for nested BlockReferences, and the iteration over blkRef's block table record that collects the open-end ports of stacked symbols. The bare OpenMode no longer binds to Autodesk.AutoCAD.DatabaseServices.OpenMode. My guess is that another type called OpenMode is now in scope through the project's imports, such as Visual Basic's own file open-mode enum, so the name is ambiguous or resolves to the wrong enum. I still need to confirm which one it is.

I could add an import alias or change the project-level imports. Dropping a project-wide import would break other code that relies on it, though, and an alias adds a name readers have to look up. The narrowest fix is to spell out Autodesk.AutoCAD.DatabaseServices.OpenMode.ForRead at each call. That is explicit, stays within this file, and leaves the behaviour the same: every lookup here remains read-only, and no write modes are involved. I have to catch every occurrence, including the calls whose argument sits on a continuation line, or one stray short name will keep the build failing.

This is part of a wider effort to get the form compiling. Sibling partial files also need the unit enum members renamed to kMetric and kImperial, and the duplicate mvarComponent property needs to go. The first test is a clean build. Beyond that, a test that opens the window, runs Check with every box ticked, and reads the report rows and error dots would confirm two things: stacked symbols still contribute ports only at their open ends, and the nested-block walks still find their port references.